Preprocessor options are stored in the wrong layout. The code treats the options blob as seven 4-byte integers, one per option, so data written by the real format is misread and data we write is not understood elsewhere. The real format packs the seven options (email, constructions, dates, files, para, time, url) as bits in a single byte. Reading and writing need to match that layout.

Right now `PreprocOptions` takes the data as a 28-byte array and reads each option from its own Int32 slot, with email first. The existing theory builds such arrays by setting chosen byte offsets to 1. That layout is the bug: real preprocessor data holds each option as one bit of a single byte. So the theory should pass literal bytes. A single 0x01 should enable only email and give reversed 1 and plain 64. A single 0x48 should give "dp" with reversed 72 and plain 9. I need to get the bit-to-option mapping right so both cases hold. Null data still has to mean every option is on, giving 127 for both values, and I'll rename the test so it says one bit per option instead of one Int32.

Reading is only half of it. Whatever code turns a topic-data string like "preproc: smiles, standard(du)" into stored bytes has to emit the same one-byte form. I'll check that path and bring it in line. The UpdateTopicData test should pin the stored result: after that apply, the second preprocessor's Data should be exactly the single byte 0x75, not a 28-byte array. Its existing string assertions show that reading that data back still yields "standard87", so writing and reading agree on one format.